Reading numeric attributes from XML depends on the machine's regional settings. On a system that uses comma decimal separators, a value like "1.5" fails to parse or is read wrongly. XML attribute values should parse the same way under every culture.

The `Extract` overload that takes an `Action<double>` calls `Double.Parse(x.Value)` with no format provider, so it uses the current thread culture. The comment above it already admits that "1.5" can fail or be misread under a comma-decimal culture. `GetAttributeValue<T>` has the same issue through `Convert.ChangeType(maybe.Value, typeof(T))`, which also uses the current culture for doubles, decimals and similar types. XAttribute writes numbers in invariant form, so reading them back has to match that. The cleanest fix is to pass `CultureInfo.InvariantCulture` in both places and update the comment to state this. Switching the thread culture is not an option because it would leak into unrelated code.

Other `Extract` overloads in this file may parse ints or floats. I need to check that they also pass a culture. A test should set the current culture to something like de-DE and confirm that "1.5" comes back as 1.5 through both methods.